The Ball script has readability and warning noise. In the damage-flash coroutine a toggle called `t` says nothing about what it tracks, and the checkpoint handler stores the spawned checkpoint animation in a local that is never read, which triggers an unused-variable warning. Clean these up without changing gameplay, so the code is easier to follow and builds without the warning.

The flash coroutine counts `c` down from 20 and each step flips the sprites in `sprs` between red and white, based on a bool `t` that starts true. The name hides that the bool only means "paint red this step". I'll rename it to `red` so the branch reads as its own description. The logic stays the same: same start value, same negation each step, same 0.03 s wait. I'm not adding an enum or a color array, because a plain bool fits a two-state toggle and keeps the change small.

In the checkpoint trigger, `go` holds the cast result of `Instantiate(checkpointAnim, ...)` and is never read afterward. Calling `Instantiate` on its own and dropping the cast keeps the spawn position, the z offset of 2, the rotation and the priority bookkeeping the same. The same pattern exists elsewhere: the GameManager instantiation in LevelSettings, a `bounce` rename in Node and a zero-vector add in GuiManager. So this belongs to a wider tidy-up. There's nothing new to test. I'll confirm by hand that damage still flashes red and white and ends on white, and that reaching a checkpoint still spawns the flag animation.